Opening a service list fails when the file is read-only or sits on a location the user cannot write to, even though the code only ever reads it. Loading should work in those cases. Also, closing or cleaning up throws if something in the exported temporary folder is still in use. That cleanup should never crash the application.

Both the FW3 load path and the version check open the file with `new FileStream(path, FileMode.Open)`. Without an explicit access mode, that overload requests read-write access. So a read-only file, or a file on a share or medium without write permission, throws before `XmlSerializer.Deserialize` or the `XmlTextReader` version scan even starts. Both places only read. Passing `FileAccess.Read` asks for exactly what is needed, and is simpler than catching `UnauthorizedAccessException` and retrying. I'm not touching the sharing mode here. Whether concurrent writers are a concern still needs a look.

The cleanup calls `Directory.Delete(ExportedDirectory, true)`. That throws `IOException` when any file in the exported folder is still held open, for example by a viewer the user launched. A failed cleanup of a temporary folder should not surface as an error, so I catch `IOException` and leave the locked files behind. I keep the existing `Directory.Exists` guard and catch nothing broader, so other failures stay visible. Tests should load a service list marked read-only. They should also hold a file open inside `ExportedDirectory` during cleanup and confirm that no exception escapes.